When an item is dropped onto a target that accepts it, the item stays in the pack. Every puzzle has to remember to take it out by hand, and the tests fake this with manual TakeAway calls. Accepted items should be used up automatically so the pack reflects what the player actually holds.

Right now the base DragEvent.PlayAction is empty, so accepting an item leaves it in its grid. The puzzle tests work around this by calling ItemPack.Instance.itemGrids[n].TakeAway() after certain H.Use calls, for example before using "一碗肉" on the desk and before feeding the egg to think. Once the base PlayAction takes away UIGameManager.Instance.currentItemGrid, subclasses that accept an item and call base consume it themselves. That makes those manual TakeAway calls wrong, because they would remove a second item, so they have to go. I'm putting this in one base method rather than in each puzzle so that acceptance and consumption cannot drift apart.

There are edge cases. A grid should only become current while isGameStart is true. enterAction should be cleared after it runs, so a stale action can't fire on the next drop. Tests should assert the pack contents after each use.